Saving the delegate permissions dialog for a large set of users can go wrong when the dialog is actually on screen: the pass runs long enough to meet its drawing. Saving should finish with every user written, no logged errors, and the dialog still open.

The existing tests mostly drive the forms without showing them, so a save never overlaps a repaint. With many users the save pass lasts long enough that the window gets drawn partway through. That is probably where the failure comes from, though the exact point in the save path still needs a look. I want a test that reproduces this reliably before touching the save logic. So I seed the store with 800 directory users who are not yet Anna's delegates. I open the permissions dialog for Anna's mailbox with all of them and call Show() first. Then I choose Reviewer for the calendar and save.

The test should check three things. The form is still visible afterwards. Anna's mailbox holds 803 delegate elements, which presumably means the 800 new users plus the three the fixture already gives her. ErrorLogger.Errors is empty. Seeding that many users needs a shared helper that writes them into the store's directory, and optionally as Anna's delegates, in one save. The main delegates window needs the same kind of test for its add pass.